The main menu's Play button wants two taps before the game starts. It behaves like a location exit: the first tap only arms it, probably showing direction arrows, and a finger that slides off Play can leave the menu in an odd state. Play should start the game on a single tap and change nothing on a slide-off. Separately, a tap made while a location-change movie plays should reach nothing behind it, such as opening a cupboard, and the HUD (gold, menu button) should be back once the movie ends.

Today the Play box on the menu carries an ExitScene with scene_idx set to VILLAGE - 1, because ExitScene loads scene_idx + 1. That borrows location-exit behaviour, which arms on the first tap and leaves on the second. That is why every test helper that enters the village reads "tap Play", "tap Play". I want Play to be an ordinary one-tap action whose change_scene is VILLAGE, built from a TapInteraction with a story action. That is more direct than teaching ExitScene a one-tap mode, which would blur what a location exit is. A drag from Play onto Options should leave the player on the main menu with no DirArrows(Clone) present, which pins down that nothing of the exit machinery is left on the button.

Every helper and restart path across the suites then drops its second Play tap. This file has EnterVillage plus the save-and-profile test, which enters the game three times through restart and profile switches. If any second tap were left behind, it would land on whatever sits under Play in the village, so each one has to go.

While here, I want a test for input during a movie. Tapping ToForest twice starts the transition, and a tap on Cupboard one second in must not open CupboardWindow. After three more seconds, Gold and MenuButton must both show, so hiding or blocking the HUD during the movie does not leave it hidden afterwards. Whether that already holds, or how input is blocked during the movie, still needs a look in the movie and HUD code. The test fixes the expected result either way. Engine.errors staying at 0 remains the common guard in these tests.